When a component's state change is blocked by a failed condition that refers to a component's state (a `__CS_` reference such as `[__CS_C_Core]='Local'`), the blocking reason is not reported as a state condition. The UA, US and CA prefixes are already classified this way. Such failures should be reported as `StateChangeForbiddenReason.StateCondition`, consistent with those prefixes.

When a condition fails, the code checks `failedCondition.ConditionValue` for the markers `__UA_`, `__US_` and `__CA_`, each with a trailing single underscore, and for `__CS__` with two trailing underscores. A real reference like `__CS_C_Core` contains `__CS_` but not `__CS__`, so that test never matches. No `ReasonDetails` with `StateCondition` gets built, and the caller probably falls back to a different reason. The cause is a typo in the marker. Making it `__CS_` brings it in line with the other three. The match stays case-insensitive, and it still requires the index to be greater than 0, so a marker at the very start of the string does not count. That rule is the same for all four prefixes and I leave it alone.

For the test, I take the existing product XML and replace the version condition with `[__CS_C_Core]='Local'`. Then I assert that `ConfirmStateChange(SelectionAction.AddLocal)` on F_Tools reports `StateCondition`. This pins the component-state case, which is the one that was broken.